Several helpers in the reflection utilities use throwaway or misleading local and parameter names, which makes them hard to read and review. The Type overload of typeInheritsFromInterface names its Type parameter as if it were a full-name string. The property-collection loop, the resource lookup for field descriptions, and the property-copying routine use names like tt2, s1, s2, src2 and dst2 that say nothing about what they hold. I want these names to describe their contents, so the code reads clearly. Behaviour must stay exactly the same, since other code depends on these helpers.

The class has two overloads of typeInheritsFromInterface. One takes a String holding an interface's full name. The other takes a Type, but its parameter is also called interfaceFullName. That overload null-checks the parameter and then passes its FullName to the string overload. So the Type overload's parameter name wrongly says it already holds a string. Elsewhere the names are just opaque. The property-gathering loop compares each candidate item with an already-collected tt2 on type, name, CanRead and CanWrite. The description lookup builds s1 as "DeclaringTypeName_FieldName" and then asks the ResourceManager for s2. The copy routine nests loops over src2 and dst2, and copies the value when the names and types match, the source can be read and the target can be written.

I'm going with a pure rename and leaving the logic alone. The fix is interfaceType for the Type parameter, collected for the inner loop variable, resourceKey and resourceText for the resource lookup, and srcProperty and dstProperty for the copy loops. These follow names the code already uses: the arrays are srcProperties and dstProperties, and the outer loop variable is item. I'm tempted to tidy other things too, such as the `== true` comparisons, the quadratic matching, or merging the two typeInheritsFromInterface overloads. I'm leaving all of that out so the change stays easy to review and can't shift behaviour.

A parameter rename in C# can break callers that use named arguments, like interfaceFullName: someType. The string overload keeps its interfaceFullName parameter. A named call meant for the Type overload would then fail to compile, since its Type value cannot bind to the string overload. I need to search the solution for named-argument uses of that parameter before renaming. Everything else is a local or loop variable, so nothing outside the methods can see it. I also need to make sure each rename reaches every use inside its scope, especially the long conditions and the SetValue/GetValue call. If one spot is missed, the build fails rather than misbehaving quietly.

No new tests are strictly needed, but the existing behaviour is worth pinning down. typeInheritsFromInterface with a Type should return false for a null type or a null interface, and match the string overload otherwise. The property copy should only copy properties whose names and types match, where the source can be read and the target can be written. The field description should come from the resource when the key exists, and fall back to the DescriptionAttribute otherwise.